The FTP update checks in the transfer utility fail quietly or leave the screen in a wrong state. If a download or scan fails for a reason other than a hostname or port problem, nothing is reported at all. After a failed transfer-utility download, the progress bar stays visible. File-size queries leave FTP responses open. A server file listing with fewer entries than the local one can break the comparison. Every failure should reach the user, the screen should stay clean after an error, and each listing should be checked before its fields are read.

The catch blocks in the scan and download paths only handle two kinds of exception. One is a message that contains the update host name, and the other is the exact text "Unable to connect to the remote server". Anything else, such as an I/O error while writing the local file, is swallowed. The user sees the version marked "Unavailable at this time", or nothing at all. I'll add a final else branch that shows ex.Message with an "Unknown error!" caption. A test probably needs to pin this down by making a download fail some other way. Putting a directory where a file should be written works, and the test should expect that caption after "Updates found...".

In the download catch, progressBarDownload was made visible before the transfer began, and nothing hides it again on failure. I'll set it to invisible in the catch. The size request calls GetResponse().ContentLength and never disposes the response. With FTP that can hold the control connection open and stall later requests to the same server. I'll wrap the response in a using block and read ContentLength inside it. The same pattern is in the copy paths of another form, so it should change there as well.

In the listing comparison, both lines are split on whitespace, but only Ltemp.Count is checked against 4 before the code indexes into Stemp. If the server line is shorter or malformed, Stemp[1] or a later index throws. I'll require both counts to be at least 4. A line that fails that check then simply skips the field comparison, which seems better than crashing the whole scan.